Enum localization attributes in our data enums use four different type markers — Ressource, Resource, Shared and Localized — for what seems to be the same kind of lookup: a key into a resource table. This inconsistency makes it unclear which one to use and invites mistakes. We want every enum to declare its localization uniformly so display names resolve the same way everywhere.

Right now PtPtWorkingMode tags each of its five localized members with EnumLocalizationType.Ressource and a key such as "PtPtImposedMode_DCVoltage", and NoImposedSignal carries no attribute. Elsewhere the same attribute is used with Resource, Shared or Localized, and each of those also just passes a resource key string. The misspelled Ressource next to a correctly spelled Resource suggests the variants grew apart by accident rather than meaning different things, though I still need to confirm in the enum-to-text lookup that they all resolve the same way. I'm settling on one name, ResourceName, because it describes what the string argument actually is. I'd rather not keep the old members as aliases, since that would let the inconsistency come back.

For this file, only the type argument changes. The keys stay exactly as they are, and NoImposedSignal stays without an attribute. The same substitution has to happen in the related PtPt mode enums, PumpId, InternalPumpId, SyringeId, the compensation enum and the Toutatis WinCE enums. The EnumLocalizationType definition and its consumer probably need updating too. A test should check that every member of these enums still resolves to the same display text as before.